With the Internet setting on, the server address is built as "srv,1433\SQLEXPRESS". That puts the port before the instance name, which is the wrong order for a SQL Server data source, so the connection does not reach the server. The address should be "srv\SQLEXPRESS,1433", with the instance name first and the port after it.

The Servidor setter first rejects null or empty values and doubles single quotes. Then it always appends the SQLEXPRESS instance name. When Properties.Settings.Default.Internet is true it appends ",1433\SQLEXPRESS", so the port comes before the instance. A SQL Server data source takes the form host\instance,port, so the current string is malformed. The fix is to append "\SQLEXPRESS,1433" instead. The branch without Internet stays as it is, and so do the quote doubling and the empty check. I also need to update the comment above the setter, which gives the old example.

A test that connects with Internet enabled and "localhost" as the server should read the connection string back through SqlConnectionStringBuilder. It should assert that DataSource is exactly "localhost\SQLEXPRESS,1433". That pins down the order of the pieces. The test also needs to confirm that the saved settings still hold the bare "localhost", so the suffix is only added when the connection is built.